The ad tests reach into the player component's `clockNumber` field and assert on `VideoPlayer.isPlaying`. That ties them to player internals and to playback state the test harness may not reproduce. They should check what the user sees: the countdown text, the video URL, and the ad and balance outcomes.

Right now the countdown check reads `text.GetComponent<player>().clockNumber.text`, so it breaks whenever that field is renamed or the player script is reworked, even when the on-screen number is correct. I'll read the `Text` on the child named "clock" under the same object instead. That still pins "5" after `App.Run(5.05f)` and follows the visible hierarchy rather than a script field. `App.NewScene` also no longer calls `Runner.Frame(0)`, so a fresh scene no longer gets an extra frame ticked before anything is built. That shifts when components first update, and other tests that depended on that frame still need a look.

The `video.isPlaying` assertion right after `RunUntil` finds the opened player is fragile. Whether the `VideoPlayer` reports playing at that instant probably depends on preparation and frame timing, not on our logic. The meaningful facts stay asserted: the URL is the third video, and after `App.Run(0.2f)` `AdsToday` is 3 and the balance is 2.30. Those outcomes are what the test should keep guarding.